The GST entity's column-to-SQL-type lookup doesn't recognise the IGST, CGST, SGST and Cess value fields. Their actual names end in lowercase "value", so they miss their Decimal mapping. These amounts need to be passed to SQL as decimals like the matching rate fields.

The method in the GSTEntity namespace switches on a field name and returns a SqlDbType. The rate cases (IGSTRate, CGSTRate, SGSTRate, CessRate) and the value cases all map to Decimal. The value cases are spelled IGSTValue, CGSTValue, SGSTValue and CessValue, with a capital V. C# string switches compare case-sensitively, so if the property or column names the caller passes are IGSTvalue, CGSTvalue, SGSTvalue and Cessvalue, those four never match. They probably drop into whatever default the switch has, not Decimal. I should check how the names are produced, likely by reflection over properties, to confirm the lowercase spelling.

I'll change the case labels to the lowercase spelling rather than renaming the properties, since that touches only this method. Making the lookup case-insensitive would change behaviour for every other field. One caution: if anything still passes the capitalised form, it would stop matching, so I need to check the callers. A test should feed each of the four lowercase names and assert SqlDbType.Decimal, and confirm the rate fields still map the same way.